The parameter names of `getRandGiftVo` in `GiftConfigLoader` contradict its summary. The comment says the first argument is the list_id and the second is the list_no, but the code names them `id` and `listId`. Callers can easily pass the wrong values. The names should match the documented meaning, and the behavior should stay the same.

Right now `getRandGiftVo(int id, int listId)` looks up `randGiftDic` by `id` to get an inner dictionary, called `tem`. It then checks that dictionary for `listId` and returns the entry, or null if either key is missing. The doc comment says the outer key is the list_id and the inner key is the list_no. So the second parameter being called `listId` is misleading. Someone reading the signature would likely pass a list id where a list number belongs.

I'm only renaming: the parameters become `listId` and `listNo`, and `tem` becomes `childDic`. I'm not changing the lookup order or reordering the arguments, so existing call sites keep working unchanged. Because the types and positions stay the same, no callers need edits. A test should still confirm that a valid pair returns the entry and that a missing outer or inner key returns null.